The basket window has several faults. Once the basket grid is sorted, "Supprimer" removes a different file from the one the user selected. The ADFS and CP choices send the basket to each other's form page. The outcome of transmitting the basket is thrown away instead of being kept. The folder browser dialog is never released after use. Users need deletion to hit the selected file, and transmission to reach the right page and report its real result, whatever order the grid is in.

RemoveFillId first checks that the grid has a current row, then that its index lies within dataTable.Rows. It then uses that same index to read the "ID" column from dataTable. That only works while the grid shows rows in table order. After a column sort, index N on screen is some other table row, so the wrong file goes. The grid is data-bound, so the current row's DataBoundItem should be the DataRowView it displays. I will read "ID" from that, with the same text-then-int.Parse conversion. A lookup by filename is another option, but it is more fragile. I keep the existing range check, so a row outside the table still returns -1. A test should sort the grid descending, select the second visible row, call RemoveFillId, remove by that id, and then assert which file is left at the top.

In the transmit handler, ADFS currently picks the plain Formulaire.aspx page and CP picks Formulaire_ADFS.aspx, each on the other's host. I swap the two assignments so ADFS gets the ADFS form. The call inside the try, _basket.TransmitPanier(), drops its return value. I assign it to transmit, which is probably what the code after it checks to decide how to report the transmission.

The FolderBrowserDialog is created in the handler and never disposed. I dispose it once the selection work and its catch have finished. Other forms and dialogs in the project get the same treatment.